When scatter symbols land after the delay is already decided, the spin result reports the wrong reel to slow down. Extra scatters shift or cancel the delayed stop. Only the reels from the first one where the delay is decided onward should stop with the delay, however many more scatters appear later.

Right now the loop over rewardResult adds one to playSlotResult.index for each scatter (value 11). Once i > 2 and the count is at least 3, it sets isDelay. The break only leaves the inner loop, so later reels keep adding to index. SlotMove compares index with the reel index. Three scatters on the first three reels happen to give index 3. One more scatter on reel 3 or 4, though, pushes index past the reel that should start the delay. If this reading is right, that moves the delay to a later reel or skips it.

I will turn index into a reel position once the delay is decided. I set it to i and return at once, so it can't drift. If the threshold is reached before reel 3, the delay starts at reel 3. If it is first reached on reel 4, index becomes 4. With fewer than three scatters, index stays a plain count and isDelay stays false. The early return skips anything after the loop, so I need to check nothing there matters. I also need to check that SlotMove still reads index as the first delayed reel. Tests should cover extra scatters on reels 3 and 4 alongside three earlier ones, a threshold first reached on reel 4, and the no-delay case.